The template tree does not behave properly as a drag-and-drop target or source. When archetypes, templates, template nodes, text or files are dragged onto it, the cursor should show a copy effect, and anything else should be refused. Other parts of the designer also need to be told when a template node starts being dragged, so they can react to it. A node must never be droppable into itself or into one of its own descendants.

The control already keeps a private beginDrag delegate of type BeginDragHandler, and that file now exposes it as a public BeginDrag event. Nothing in this file raises it yet, though, and tvTemplate has no DragEnter handling. I'll add an OnBeginDrag handler for the tree's ItemDrag that forwards to beginDrag when someone is subscribed. I'll add tvTemplate_DragEnter, which sets DragDropEffects.Copy when the data carries a TreeEhrNode, a string, a RepositoryArchetypeID, a RepositoryTemplateID or the "FileNameW" format, and sets None otherwise. Checking the accepted types up front is simpler than refusing later in the drop code, and the user gets immediate feedback.

For drops I need a small static IsParentNode(node, other). It walks up from other through Parent and returns true when it reaches node, so the same node counts as well as any true ancestor. A null Parent ends the walk. The designer wiring for ItemDrag and DragEnter still needs checking. Tests should cover each accepted data format, a refused format, and dropping a node onto itself, its child and its grandchild.